Rasters whose NoData value is NaN are not handled like rasters with a numeric NoData such as -9999. Their NoData cells are not replaced with the raster minimum, so NaN leaks into the returned grid and breaks display. Both kinds should give the same result.

When the reader fills the grid, it checks each cell with TempDEMData[ArrIndex] == _NoDataVal and writes _Min when they match. That works for a sentinel like -9999. When the file declares NaN as NoData, though, == never holds, because NaN is unequal to everything, itself included. The NoData cells keep NaN instead of taking the minimum. I switch the test to .Equals(_NoDataVal). The float Equals overload treats NaN as equal to NaN and still matches ordinary values exactly. This keeps it to one condition rather than adding a separate float.IsNaN branch. I still need to check that _NoDataVal has the same float type as the array. If it were a double, Equals would fall back to the object overload and never match.

To pin this down, I turn the existing non-square test into a theory. It runs against the current -9999 fixture and against a new fixture with the same 3×2 layout (7 2 9 / 4 NoData 6) whose NoData is NaN. Both cases must return width 3, height 2, and the same transposed grid with the NoData cell filled with 2. The new fixture also has to be copied into the test output's data folder.